Much of the scheduler window is wired up but does nothing. The remote pane's Download menu item, the queue toolbar (pause, clear, save and load queue), the failures toolbar (resubmit, clear), the attempts spinner and the Downloads/Uploads context menu (open, show location, explore, clear list) all ignore clicks. Closing the window drops the pending queue and the local folder, and it leaves transfers running. Each of these should do what its label says. A saved queue should load back in the same order with the same targets, and closing should persist state, stop work and not hang.

In this part of FrmScheduler the controls have no handlers, so every click falls through. Init already restores a queue from TransferStatus.dat in the temp folder. It pushes TBBIdle, adds the entries of Tran.Values (a Hashtable's own order, which is not the save order 0, 1, …), drops entry 0 and then reads the idle flag from what is now the first row. So the file layout is already fixed: a dummy item, then an item carrying the idle flag, then for each queued row a pair made of an item whose Text is the row's Tag and the row itself. Anything I write has to match that layout exactly, or Init and my own loader will misread it.

SaveQueue therefore deletes the temp file and writes the dummy "-" and CStr(TBBIdle.Pushed). Then it writes a Tag item and Item.Clone() for each LVQueue row. The clone keeps the live row out of whatever SaveTransferStatus does with it. CCommonMethods.SaveTransferStatus and GetTransferStatus work only on that fixed temp path, so Save Queue writes there, copies the file to the chosen name and deletes the temp copy. Load Queue copies the chosen file onto the temp path and reads it back. I could write straight to the chosen file, but reusing the existing helpers keeps a single format. When loading, I start at key 2 and step by 2, restore each row's Tag from the paired item's Text, and skip rows that m_LvFindItem.FindItem already finds in LVQueue. This way loading into a non-empty queue does not duplicate work. Resubmit moves failure rows back into the queue the same way.

For the pause button I add no state of my own. ProcessQueue already reads TBBIdle.Pushed, so a click only needs WakeUpQueueThread so that releasing the pause hands out rows at once. UPAttempts pushes its value to each of the m_MaxThreads workers and stores it as one byte in FtpMaxAttempts.dat for Init. It has to return early while m_FtpThreads is Nothing, because the value can change during startup before the workers exist. The spinner's maximum probably needs a look so that CByte never overflows.

The context menu acts on whichever list it was opened from. On Popup I select CMTransfer.SourceControl, and TransferList then chooses by focus or ActiveControl, falling back to the source control and then to LVDownloads. A download row's Tag holds the file it wrote, while an upload row keeps the local path in column 1. Open, Location and Explore are enabled only when that file exists. Location lists the folder into LvLocal through CCommonMethods.ListFiles, updates LblLocalTop, and selects the row whose Tag has the same full path. That listing tells files from folders by icon index. GetIcon currently returns whatever index it holds when the shell icon fails, so its catch should fall back to the plain file image (2).

Closing is where things can hang. I save the queue when it is non-empty, write LvLocal.Tag to FCPrevDir.dat, and log any failure through CFtpLog without stopping the close. Then I abort m_QueueThread, cancel only BUSY workers with CancelTransfer(False), since idle ones end their own sessions, and abort LvRemote. CancelTransfer currently calls Abort directly on the UI thread, and Abort does a blocking Invoke on the panel while the session's events also Invoke, so the window would never close. CFtpThread has to change as well: CancelTransfer should run Abort on a background thread, and Abort should post the panel update with BeginInvoke.

Tests should drive the real form against the local FTP and SFTP servers. A save-then-load round trip should keep row order and Tags without duplicates. A queue and folder saved at close should come back through Init. The attempts value should reach the workers and the file. Closing during a busy transfer should return promptly, and Show Location should select the right local row.